The SalesReports3 sales summary code still reaches its string-quoting and minimum-date helpers through SqlHelper. Every other part of the class is moving to the zSQL helper, and this file has to follow so that all partial files of SalesReports3 use one helper. The report output must not change. The payment-method filter must pick the same first payment line for each document. The VAT and payment-method summary rows must carry the same minimum date as now. The per-terminal mismatch row must come out exactly as it does today.

This part of SalesReports3 walks the document headers in DtDocumentos. For each one it builds a DataTable filter string with String.Format. The filter matches Serie, Numero and Linea=1, and the Serie value is quoted through SqlHelper.Cadena. The last matching payment row in DtFP sets Primera_FormaPago. When the terminal changes, and once more after the loop for the final terminal, the code writes summary rows. DtResumenIva gets a row for each VAT slot 0 to 99 whose TotalesFp is nonzero. DtResumenFp gets a row for each slot 1 to 99 whose DatosTerminal is above zero. A row keyed 100, labelled Traduc(5889), is added when sTotalT differs from sTerminalTotales, and it carries the difference. Each of these rows takes SqlHelper.FechaMinima() as its date argument.

The need is consistency, not a bug in the report logic. The sibling partial files of SalesReports3 are being switched to zSQL.Cadena and zSQL.FechaMinima. If this file keeps calling SqlHelper, the class depends on two helpers for the same thing. That probably blocks retiring SqlHelper, and it may stop the build if SqlHelper is being dropped. Whether SqlHelper still exists elsewhere in the project needs a look. Either way, this file should call the same helper as its siblings.

The code suggests two other routes. One is to leave SqlHelper in place as a thin forwarder to zSQL. The other is to alias it with an Imports statement so the call sites stay untouched. Both keep a second name alive for the same functions, and the other partial files are clearly being edited at each call site. Replacing the qualifier directly in all seven places here keeps the whole class uniform and leaves nothing to clean up later. The arguments, the filter text and the row parameters stay exactly as they are, so the only thing that changes is which helper is resolved.

What I have to confirm is that the two helpers behave the same. Cadena decides how Serie is quoted inside a DataTable.Select expression. If zSQL.Cadena escaped embedded apostrophes differently, or used different delimiters, a Serie containing a quote could break the filter. It could also quietly match nothing, which would leave Primera_FormaPago at its default. FechaMinima must return the same type and value the IvaRow and FpRow date columns expect. Elsewhere in the class it is called without parentheses, which VB accepts, so it is probably a parameterless function or property on zSQL. I still need to check its return type against what AddIvaRow and AddFpRow take.

Beyond this file, every SalesReports3 partial that references SqlHelper has to move in the same change. That includes the ones using AddResumenIvaRow, AddResumenFpRow and the azbv/azbu calls, whose names are unclear to me. A project-wide search for SqlHelper should come back empty for this class afterwards. That search would also tell me whether anything else still depends on it.

A test should run the summary over a fixed set of documents spanning at least two terminals, and compare DtResumenIva and DtResumenFp with the current output. It should include a Serie value containing an apostrophe, to pin down that the first payment method is still found. It should also include a document with no Linea=1 payment. The test should check that every summary row's date equals the minimum date, and that zero slots are skipped. It should cover the mismatch row keyed 100: with payments totalling 130.00 and document totals of 140.00 it should show a 10.00 row, and with matching totals no row 100 should appear.